When a company is on the exclusively non-cumulative PIS/COFINS regime, the contribution apuração does not handle its figures like the mixed regime. It reads the cumulative totals, and it stores the credit deducted and the non-cumulative contribution due as zero, so M200/M205 are wrong. Those two values must be filled in correctly.

The method that fills the M200/M600 contribution register checks for the mixed regime in three places. Only EscrituracaoRegimesNaoCumulativoCumulativo reads VL_CONT_NC_REC and VL_RET_NC, stores the credit total in VL_TOT_CRED_DESC, and writes VL_TOT_CONT_NC_DEV. Every other regime falls to the cumulative branch, including EscrituracaoExclusivamenteNaoCumulativo, which plainly belongs with the non-cumulative one. For an exclusively non-cumulative taxpayer this picks the wrong contribution base and leaves the credit and due-contribution fields at zero. GeraM205M605 already treats both non-cumulative regimes alike, so I am widening each of the three conditions to include EscrituracaoExclusivamenteNaoCumulativo rather than building a separate path. Only the cumulative regime keeps the cumulative branch.

The test should pin a concrete case. A PIS sale of 2,000 at 1.65% gives 33.00, and a purchase credit of 16.50 is set against it. Then VL_TOT_CRED_DESC, VL_CONT_NC_REC, VL_TOT_CONT_REC and M205.VL_DEBITO should all equal 16.5. I still need to check that ApurarCreditos sets up the non-cumulative regime, which is probably its default.